Generic station profiles don't behave like the SI88 and SI160 ones. When a logger reports an empty or unrecognised product code, no station is created at all. Deleting a generic station leaves its row in place. Listing stations returns only generic profiles, so SI88 and SI160 stations never show up. Separately, digital active-time readings can't be fetched by sensor and timestamp like the other data types. Every station type should be created, listed and deleted consistently, and active-time data should be retrievable, so that loggers of any model are fully usable.

Right now `CreateStationFromNames` refuses to do anything unless `ProductCode` is non-blank, along with Name, Site, Location and Uid. After normalising the code it checks `String.IsNullOrWhiteSpace(ProductCode)` to decide whether to insert a generic `StationProfile`. The comment says this is the "logger can not determine the product code" path. But a blank code never gets past the outer guard, so the generic branch only runs if the code becomes blank after stripping dots. I'll drop `ProductCode` from the outer guard and null-coalesce it before the `ToLower().Replace(".", "")`. I'll also treat codes that contain neither "si160" nor "si88" as generic, since the specialised branches probably only handle those two, and unknown models would otherwise fall through and get nothing.

The delete helper dispatches on type. It handles `SI160StationProfile` and presumably SI88 in earlier branches, but has no branch for a plain `StationProfile`. Generic stations are therefore never removed. I'll add that branch after the specialised checks. The order matters if the SI types derive from `StationProfile`, because an earlier `is StationProfile` test would swallow them and delete from the wrong table. Putting the generic branch last avoids that.

`SelectStations` only reads `StationProfile`. I'll append `SI88StationProfile` and `SI160StationProfile` rows, each guarded by `Db.TableExists` on the type name. Databases that never had those loggers probably lack the tables, and an unguarded select would likely throw. I still need to check that the ORM maps each type to a table named exactly after the type, and that a generic `StationProfile` select doesn't already return the SI rows through some inheritance mapping, which would produce duplicates.

The sensor-data lookup switches on the type's full name, and `DigitalActiveTimeData` has no case. I'll add it the same way `DigitalStateData` is handled.

Tests should cover creation with a null code, an empty code and an unknown code like "xyz" (each gives a generic profile), plus "SI.88" still going down the specialised route. They should check that deleting a generic profile removes its row, that listing includes SI rows when their tables exist and doesn't fail when they're absent, and that active-time data comes back for a sensor and timestamp.